The camera alignment help dialog, opened with Shift+? or Shift+H, describes the F1–F4 camera keys the wrong way round. It needs to say that plain F1–F4 selects a single camera and Shift+F1–F4 toggles cameras in or out of the selection. Users currently get the opposite instructions.

The help text goes up in a MessageBox when Shift is held without Ctrl or Alt. Its first two lines say plain "F1 [F2, F3, F4]" means "Select/deselect cameras" and "Shift+F1 [F2, F3, F4]" means "Select single camera". The wanted behaviour is the reverse: plain keys select a single camera and Shift adds or removes cameras. So the dialog text has to follow that. The key handling for F1–F4 probably lives elsewhere, in this file or another, and I still need to check that it really behaves this way. If it does not, that handler changes too, so the help and the actual keys agree.

The fix to the text is simply swapping the two descriptions. The tab counts stay as they are, because the key labels keep their lengths and the columns still line up. The other entries (C, Ctrl+M, Ctrl+O and the rest) stay unchanged. A test should press plain F1 and Shift+F1 and confirm each one does what the dialog now describes.